Each screen refers to the same GATT targets and results by its own spelling. This page uses WATCH_GATT_TARGET_SETTING_FOR_ALM and GATT_RESULT_SUCCESS, and others use ALM, ALARM_DATA, SETTING_ALARM or TGTCHARALERM. All pages should share one consistent naming so the watch code is readable and stays consistent.

This page reads the alarm settings characteristic through connectingWatch.ReadCharacteristic using WatchConstants.GattTarget.WATCH_GATT_TARGET_SETTING_FOR_ALM. Its response handler then checks e.Result against GattResult.GATT_RESULT_SUCCESS and e.Target against that same long name. Every card and page in the project names these target values differently. The shared constants are being renamed to WatchSettingForALM, WatchSettingForTMR and Success, so this file has to move to those names or it will stop compiling. I don't want to add aliases that keep the old names alive. That would preserve exactly the inconsistency we want gone.

The rename should not change behaviour. On this page only a Success result with the alarm target builds WatchSettingForALMData, and any other result hides the overlay and goes home. A test should check that the alarm read still goes out on connect and that the page still updates from the response. The remaining pages using the old names, including AlarmCondition variants like TYPE_OFF and ALARM_OFF, still need checking.